Several methods in JsonHelper declare locals they don't need. Some are initialized and then immediately overwritten, and others hold a parsed result that nothing ever reads. This clutters the code and likely triggers compiler warnings. The goal is to tidy them up with no change in behavior.

In the dictionary-building loop, `val` starts as `string.Empty` and is then overwritten at once by the cast `(string) json[d]` before going into `dic[d]`. The initial value is dead, so I can assign the cast result straight into `dic[d]`. It still has to stay inside the same try, because the comment relies on a non-string value throwing and the catch turning that into a null result. In `loadExtConfigJSON` and `loadHttpConfigJSON`, `jsonData` is assigned and never read. I'll keep the `JsonMapper.ToObject` calls rather than delete them. Deserializing may have side effects the rest of the program depends on, or may throw on malformed text, and dropping the calls would change behavior.

The same cleanup is going into DBHelper and a few controllers, so this fits that pass. Nothing outside these methods should need to change. Any test should pin down that behavior is unchanged. A string value should land in the dictionary. A numeric value should still produce null through the catch. Both load methods should still parse their JSON, and still throw on malformed JSON.